The work-mode names used to pick a device command are misleading. voyage, UP_32, UP_64, UP_128 and UP_256 do not tell anyone which rate command they send. I want the modes named after the rate each one selects, so the mapping is obvious when reading or choosing a mode.

Right now the switch on IFlowSys.WorkMode maps voyage to GetCMD_300K, UP_32 to GetCMD_600K, UP_64 to GetCMD_1200K, UP_128 to GetCMD_3000K_High and UP_256 to GetCMD_3000K_Low. None of the enum names says which command it selects. The numeric suffixes suggest sizes that have nothing to do with 300K, 600K or 1200K. I'll rename the members of iFlowWorkMode to RP300, RP600, RP1200, RP9High and RP9Low, keeping each member paired with the same GetCMD call. The other option is to keep the old names and explain them in comments. That leaves the confusion in every other place that sets or compares a mode, so renaming the enum is the better fix.

Renaming enum members breaks every other reference to the old names. That probably includes where WorkMode is set, UI pickers and any saved settings or serialized enum names, so those still need a look. If the values are ever persisted as strings, old stored names won't parse and need a migration or fallback. A test should pin each mode to its command, 300K, 600K, 1200K, 3000K high and 3000K low, so a reordering can't silently swap them.